Concurrent calls to ValidateEmawTypXML and ValidateEmawAnmeldungTypXML are not reliably serialized. They lock on the document object being validated, so the lock breaks if that object is replaced or missing. Validation should stay mutually exclusive whatever happens to the document reference.

Both methods lock on this.xmlEmawDocument and then load and validate that same document. If xmlEmawDocument is reassigned, one thread can hold the old instance's monitor while another locks the new one, and both mutate shared state at once. If it is null, the lock itself throws. Reading the member repeatedly inside the block also means LoadXml and Validate could act on different instances if it changes midway. I want a dedicated private sync object, probably a readonly object field named _xmlEmawDocument_sync, that never changes identity. Inside the lock I read the document once into a local and use that for both calls.

The field has to exist in the class, and ValidateEmawQuittungTypXML and any similar methods probably need the same treatment. A test should run both methods in parallel against swapped documents and confirm that no overlapping load or validate happens.